Gameplay code that needs angle math has no common helpers to call. Today it can get a sine and a vector's direction, but nothing for tangents, two-argument arctangents, radian-to-degree conversion, the signed angle between two directions, or remapping a value from one range to another. Millisecond counts also have no easy conversion to seconds. The neon-to-Y-up angle conversion should be callable fluently on a float. This supports new raycast-by-angle work, so callers stop repeating raw Mathf calls and conversion constants.

The math utility in Source.Core.Util is thin today. It wraps Mathf.Sin, gives a vector's direction in radians counter-clockwise from +X, and has ConvertNeonToYUpAngle, which wraps an angle into [0, 360). Newer code, such as the object-side Raycast that takes a start point and an angle in degrees, works in degrees with Y up. Its callers probably need to build those angles from direction vectors, turn radians into degrees, and scale values between ranges. So I am adding small wrappers: Tan, Atan2, ToDegrees, a linear RemapNumber that does not clamp, a GetAngle that returns the counter-clockwise difference of two directions in degrees, and an int extension ToSeconds that multiplies by 0.001. I keep them as thin Mathf pass-throughs so the Unity dependency stays in one place and the existing call style stays consistent.

I am making ConvertNeonToYUpAngle an extension on float. Existing static calls still compile, so no callers break. There are edge cases. GetAngle subtracts two Atan2 results without wrapping, so it can return values outside (-180, 180]. Callers can wrap it with ConvertNeonToYUpAngle. RemapNumber divides by zero when fromMin equals fromMax. Tests should cover these cases: GetAngle from +X to +Y gives 90, RemapNumber at both ends and the midpoint, 1500.ToSeconds() gives 1.5, and negative angles wrap correctly.